On the materials form's proposals tab, double-clicking a proposal row does not open that proposal's editor. The grid's double-click handler goes to the edit action of a different list, so users cannot open a proposal the way they open other records. Double-clicking a row should open the proposal editor loaded with the proposal that was clicked. This needs an automated UI test that really double-clicks a cell and checks which proposal opened. Today our test input helpers can only single-click, so that test cannot be written yet.

The fix in the form is one line. The double-click handler for gridView_DeXuat uses CalcHitInfo and, when the hit is InRowCell, calls btn_Edit_CacLanNhap_Click. It should call btn_Edit_DeXuat_Click. What I want to pin down is the whole path: a real double-click on a cell fires the form's handler, and frm_Material_Propose opens with the clicked proposal's ProposeCode. Calling the edit button directly would skip the handler where the bug was.

Today UserInput.Click finds the innermost visible child at the point. It then sends WM_MOUSEMOVE, WM_LBUTTONDOWN and WM_LBUTTONUP through the control's non-public WndProc and pumps with Application.DoEvents. There is nothing for a double-click. Windows delivers the second press of a double-click as WM_LBUTTONDBLCLK, not as a second WM_LBUTTONDOWN. So sending two clicks would probably not raise a double-click in the control or the grid. I'll add the message constant and an optional flag on Click. With the flag set, Click sends WM_LBUTTONDBLCLK with MK_LBUTTON and then another WM_LBUTTONUP after the first pair, at the same point and before DoEvents. Defaulting the flag to false keeps every existing caller's behaviour unchanged.

ClickCell currently passes the cell bounds to the Rectangle overload of Click, which clicks the centre. I could thread the flag through that overload too, but only ClickCell needs it. Instead ClickCell will work out the centre of the GetGridCellInfo bounds itself and call the Point overload with the flag. It still waits first with Ui.WaitFor until the cell is on screen, so the bounds are real. Using the centre keeps the hit-test InRowCell rather than on a border.

The test inserts a proposal with a distinctive code such as DX9202 and logs in. It shows frm_Material and selects tab_Propose, then finds the row handle by ProposeCode. It registers a Ui.WhenShown handler that records recordMaterialAdded.ProposeCode and closes the dialog. Then it double-clicks the ProposeCode cell and asserts the recorded code. If the wrong editor opens, or none does, the recorded value stays null and the test fails. One thing still needs a check: whether the grid's double-click event fires from these synthetic messages. That may depend on how the grid handles WM_LBUTTONDBLCLK, and running the test will show it.